The cowboy hero's multi-shot fans out wrongly. Bullets barely spread, all sit on one side of the aim direction, and with two shots they land on the same angle. Each volley of actNum shots should spread evenly across the intended 60° range, centred on the aim offset, so the shots look and play like a proper spread.

The spread range is stored as 2.6, which the existing comment calls radians, while angleOffset and the resulting angles are in degrees. The list builder also uses the value it names angle, shootAngleRange / actNum − shootAngleRange * 0.5, as the per-shot step. The first shot therefore lands exactly on angleOffset, and every later shot adds that step. The step is zero when actNum is 2 and negative when actNum is above 2, so with 2.6 the volley creeps a fraction of a degree to one side, or collapses onto a single angle.

I am setting shootAngleRange to 60 in degrees, which matches the "60度" note. I am making the step a plain shootAngleRange / actNum and shifting each angle by −(range − step)/2. That centres the fan on angleOffset, with the outer shots half a step inside each edge. When actNum is 1 the shot lands exactly on angleOffset. The values now rise with i, so the "大到小" ordering comment and anything that reads shootAngleList by index still need a look. A test should check that the angles are symmetric about the offset, evenly spaced by range/actNum, and that actNum 1 gives exactly the offset.